WorkspacesMenu refers to popup names through a bare PopupName, and that name no longer resolves to the one popup-name set that PopupManager uses. The logout progress bar and the deactivate-account popup should keep opening exactly as before, and the class should build cleanly.

WorkspacesMenu sends "ShowPopup" with PopupName.ProgressBar during logout, just before LOGOUT_RUN_ALL_BATCH_ROUTES runs immediately. It also sends PopupName.DeactivateAccount from DeactivateAccount. The popup names now live in a static PopupName class in the FendaTo.Framework namespace, which describes them as the names PopupManager shows, hides and keeps parameters for. Other files are being adjusted the same way with aliases and global:: qualifiers, so a bare PopupName here is probably ambiguous or fails to resolve. The fix is to fully qualify it as FendaTo.Framework.PopupName. I could add a using directive instead, but that might pull other Framework types into this class and cause new clashes.

The string values stay "ProgressBar" and "DeactivateAccount", so the messages PopupManager receives do not change. If any other place in this class uses PopupName, it needs the same qualification, so I still need to check. A test should confirm that logout still shows the progress bar popup and that DeactivateAccount opens the deactivate-account popup.